The JSON serialisation code for the value objects and response objects uses meaningless local variable names such as jSONArray3, jsonArray1 and jsonObject2. They say nothing about which key or list they hold, which makes FromJSON and ToJSON hard to read and review. Rename these locals so each one says what it carries, such as the player list array or a single player entry. Behaviour, keys and output must stay exactly as they are.

In this file, FromJSON clears playerList and reads the JSON_PLAYER_LIST array into a local called jSONArray3. It then walks that array by index and skips entries that are not JSON objects. ToJSON builds a second local, also called jSONArray3, from each PlayerVO's ToJSON, and only adds it when playerList is non-null and non-empty. The number 3 has no meaning, and nothing about the name ties it to players. I'll rename both locals to playersJson, which matches the names I'm using in the response classes. There, the list arrays become playersJson, itemsJson, chatsJson and so on, and the per-entry objects become playerJson, itemJson, debrisJson and the like. A shared helper could remove the repeated loop. That would change structure and not just names, though, and the response classes each declare their own `new` FromJSON. So I'm keeping this a pure rename.

The edge cases have to come through unchanged. That means Clear() still runs before reading, a missing key still leaves the list empty in this file, non-object entries are still skipped, and an empty or null list still produces no key. I'll check that each new name doesn't shadow another local or field in the same method. In BaseBackpackRespVO, debrisJson is declared twice, but each declaration is inside its own for loop, so the scopes don't overlap. A round-trip test should confirm that the output is the same: serialise, deserialise twice and compare the player count.